The DVD menu that the disc authoring service renders shows the disc title and the title list through ffmpeg's drawtext, but no font is named. The rendered text therefore depends on whatever font fontconfig picks by default. On Windows machines without a working fontconfig setup, this means text in an unexpected face, or a failed menu render. The menu text should come out in a predictable font (Arial) whenever Windows has it, and rendering should still work on systems where it does not.

Right now every drawtext filter for the menu reads its text from a file in the work folder (m0.txt for the disc title, m1.txt onward for each entry). I do it that way so titles never need filter escaping. No fontfile option is given, though, so drawtext falls back to fontconfig's default. That is the source of the unpredictability, and on a Windows install where fontconfig isn't configured it is a likely reason for breakage.

The obvious fix is to pass fontfile with the full path to arial.ttf. That path has a drive colon and backslashes, and both would need escaping inside the filter graph. That is exactly the problem the textfile approach avoids. So I look up Arial under Environment.SpecialFolder.Fonts. If it exists, I copy it into the work folder as menu.ttf and refer to it by that bare relative name, just as the text files are referenced. This probably depends on ffmpeg running with the work folder as its current directory, which the existing m0.txt references already seem to assume; that is worth confirming. If the font is missing, for example on Linux or a stripped-down Windows, the option string is empty and behaviour stays as it is today, with fontconfig's default. The same option fragment goes into both the heading filter and every row filter, so all menu text uses one face.

One edge case is File.Copy throwing if menu.ttf already exists. That only matters if the work folder is reused, which still needs a look. A test should cover two things. With Arial present, the filter string must contain fontfile=menu.ttf and the file must be copied. Without Arial, the filter must not mention fontfile at all.